The high-score GUI code wraps every label rectangle in a redundant second `new Rect(...)` and prefixes label text with `""+`. This makes the drawing code noisy and harder to read. It should be cleaned up without changing what appears on screen, including the "Getting Data" message and the name and score columns.

In the high-score drawing code, each `GUI.Label` call builds a `Rect` and then passes it into another `Rect` constructor. That is just a copy. The score labels also concatenate `""` onto values that are already strings: `info[0]` and the conditional that gives `info[1]` or `string.Empty`. None of this changes the output; it only adds clutter. I am constructing each rectangle once from the same `Screen.width/9` or `Screen.width/3` x position, the `30*i` row offset, the `Screen.width/2` width and the 30 height. I am also passing the strings directly.

I am keeping the guard `info.Length>1 ? info[1] : string.Empty` as it is, because entries without a `|` separator still need to render with a blank score rather than throw. It is worth checking the rest of the file for the same double-`Rect` pattern. A test or manual check only needs to confirm that labels land at identical positions and that the text is unchanged, including for a line that has no separator.